The lookup table mapping prefab names to their expected child components has no entry for OtherMenuSystem, so that prefab gets no expected-children treatment. It should be listed with a Spinner child, the same way other menus declare theirs.

This dictionary maps prefab or view names to arrays of child names. settingsPanelPrefab and settingsViewPrefab list the settings views, OmniMenu lists its tray and nav buttons, and LoadoutCollection lists three LoadoutSlotView entries. OtherMenuSystem has no key, so a lookup for it finds no expected children. Its Spinner is probably never counted, validated or created through this path. I still need to check how the table is used to be sure which of these applies.

The smallest fix is to add OtherMenuSystem mapped to a one-element array holding "Spinner", following the existing pattern. That is better than special-casing it where the table is read. LoadoutCollection needs a trailing comma now that it is no longer last. Duplicate names are allowed, as the repeated LoadoutSlotView shows, but this entry needs only one. A test should confirm that looking up OtherMenuSystem returns exactly one child named "Spinner" and that the other entries are unchanged.